Dragging the trackball from one point on its rim to the diametrically opposite point produces a broken rotation, because the quaternion built for opposite vectors comes out as NaN. That case should instead give a valid half-turn so the view stays usable.

QuaternionAxisToAxis normalizes vFrom + vTo to get the halfway vector, then takes the cross product and dot product of vFrom with it to build the quaternion. When vFrom and vTo are exact opposites, the sum is the zero vector. Normalizing it divides by zero, and the NaNs spread through the cross and dot into the returned quaternion. The existing doc comment already admits that the half vector is undefined in this case, but nothing guards against it.

On the trackball, opposite unit vectors can only sit on the rim, where z = 0, so a 180° turn about the z axis maps one onto the other. That lets me return the fixed quaternion (0,0,1,0) instead of choosing a perpendicular axis for arbitrary vectors. The check is on the squared length equal to zero, which is exact. Nearly opposite inputs still take the normal path. A test should show that antipodal rim vectors give (0,0,1,0) with no NaN, and that ordinary inputs are unchanged.